The control screen job tests simulate every drag on the key list and the RMK picture as three separate mouse calls: press, move, release. The end coordinates are written out twice each time, and key presses likewise spell out a press and a release by hand. This makes the tests noisy, hides what gesture is meant, and lets the move and release points drift apart when someone edits one line but not the other. I want drags and taps in these tests to read as single gestures, with each point written once. The events delivered to the controls and every assertion must stay exactly as they are.

Today three tests simulate a drag by hand. One drags about two rows down on picKeyB and expects VScrollBar1 to reach 2. One drags three columns left on picKeyB and expects HScrollBar1 to reach 8 with no MaDown sent. One drags down on picRMK and expects RMKSelect 7;8. Each drag is a Down, a Move and an Up through the shared Mouse helper, and the Move and Up repeat the same target expression. In the two vertical drags that expression is long, for example CInt(y + 2.1 * RowHeight(c)), so a typo in only one copy would go unnoticed. PressKey sends a Down and an Up at the same point.

The fix is a gesture helper in the shared Ui module, next to Mouse. It presses at the start point, moves once to the end point and releases there. That is exactly the sequence the tests send now, so the scroll and selection handlers get the same events in the same order. I keep it to a single Move, not several in-between steps. The current assertions are tuned to one move, such as the 2.1 row offset and the +1 on the RMK drag. Interpolated moves could change how the handlers add up deltas. For PressKey, the Ui module already has a helper that ends with a Mouse "Up"; that is probably the tap helper, so I reuse it instead of adding another.

There are a few things to watch. Integer conversion has to happen once at the call site, as it does now, so the coordinates stay the same. The helper should take the control as a general Control, so it works for both picKeyB and picRMK. Other test files probably repeat this Down/Move/Up pattern and could use the helper too. That needs a look, but it is not required here.

No new test is needed, because this is a refactor of test code. The existing assertions are what pin the behaviour down: VScrollBar1 reaching 2, HScrollBar1 reaching 8 with the cell unchanged and no MaDown, RMKSelect 7;8 after the RMK drag, and the MaDown commands from PressKey. If all of these still pass unchanged, the helpers reproduce the old event sequence.